The chart update code checks display modes with bare numbers (1 for integrate, 4 for the mode that never polls devices). This makes the intent hard to read and easy to get wrong. The checks should refer to the modes by name, with the same behaviour as today.

In the chart timer path, one check compares g.get_display_mode() with 1 and, when it matches, sets chart_update_timer.Interval to 1000 so integrate mode samples once per second. A second check skips update_chart() when the mode equals 4, the mode whose comment says it never polls the devices. Both values are magic numbers, and only the comments explain them. globals_class probably already defines or should define named constants, INTEGRATE_MODE and FW_PEAK_MODE. I use those rather than local literals or a new enum, so the names live next to get_display_mode() and can be reused elsewhere.

This is meant to be a pure rename. The constants must equal 1 and 4, and I still need to confirm that in globals_class. Other comparisons against raw mode numbers elsewhere probably deserve the same treatment, but that is a separate pass. A test only needs to confirm that integrate mode still sets the 1000 ms interval and that the peak mode still skips update_chart().